The generated interop wrappers give different names to the value that `InteropTrace.Log.BeginNativeCall` or `BeginCallback` returns. Depending on the file it is `log_token`, `token`, `nativeCallIdx` or `interopTraceHandle`. That makes the wrappers harder to read side by side and harder to search. `interopTraceHandle` is also easy to confuse with the native handles passed around next to it.

I want every wrapper to use one clear name for this value, one that says it identifies a traced call. Tracing behaviour and native calls must stay exactly as they are.

Every wrapper method in this file follows the same pattern. It starts a trace with `InteropTrace.Log.BeginNativeCall`, passing the native function name and either `this.Handle` or `IntPtr.Zero` for the create calls. It keeps the returned value in a local, makes the P/Invoke call, and hands that local back to `EndNativeCall` together with the result handle and the error pointer. The destroy path hands it to `HandleDestroyed` instead. Then come `GC.KeepAlive` and `Interop.CheckError`.

The local is called `log_token` here, which is snake case and unusual for C#. The resource provider wrapper calls it `token`, and the same file uses `nativeCallIdx` in the callback setter. The geoprocessing parameters wrapper calls it `interopTraceHandle`. That last name is the worst of them. It sits right next to `Handle`, `retVal` and `errorInfoHandle`, which really are native handles, and a reader could easily think it is one too. The value is only a correlation id that ties a begin entry to its end entry. The explicit `long` in the `nativeCallIdx` declaration suggests the id is probably a `long`.

I'll use `callId` everywhere. It reads naturally in both directions: `BeginNativeCall` returns the id of a call, and `EndNativeCall`, `HandleDestroyed`, `HandleReceived` and `EndCallback` take that id. It also fits the callback path, where `BeginCallback` produces the same kind of value.

I considered a larger refactor, such as a disposable scope object that ends the trace automatically. The code argues against it. The order of calls matters in these methods. `EndNativeCall` runs before `GC.KeepAlive` and `CheckError`. The create path calls `SetHandle` before the error check so that `Dispose` can release a handle that came back with an error. The destroy path records `HandleDestroyed` rather than an end. A scope would either blur that order or need special cases. A pure rename keeps behaviour identical and keeps the change easy to review. I'll leave `var` versus the explicit `long` as it is in each file, and change only the identifier.

The main risk is a name collision. In any method where a parameter or another local is already called `callId`, the rename would not compile or would shadow something. I need to check every wrapper that changes, and especially methods with many parameters and the callback trampolines, which declare several locals. Within one method, every use has to be renamed together. If I miss one, the old name is left undefined and the build fails. That is loud, which is good.

These files look generated, so the emitting template probably needs the same rename, or the next regeneration will bring back the old names. That still needs a look. Beyond the files in front of me, other wrapper files change as well, and I should apply the rename consistently across all of them.

The rename changes no behaviour, so the compiler is the main check that it is complete. A useful test would make a few wrapper calls with tracing enabled: a create, a getter, a setter, a destroy, and one callback round trip. It would then assert that each begin entry has a matching end, destroy or callback-end entry carrying the same id, and that the recorded function names and handles are the same as before. That pins down that the ids are still passed through correctly, even though the local holding them now has a different name.